In several archive-management files, a using-alias named Archive2 stands for an interface. The name says nothing about which type is meant, and the same alias points to Praticus.Archivi.Common.IArchivioProduttore in some files and to Archives.IDocumentFile in another. A reader has to scroll to the top of each file to learn what Archive2 means there, and it is easy to assume two Archive2 usages are the same type when they are not. The alias should read as the interface it stands for, so the code is self-describing. Behaviour must stay the same.

Right now this file aliases Praticus.Archivi.Common.IArchivioProduttore as Archive2. It uses that alias for the ArchivioSelezionato property's return type and cast. It also uses it as the local type in the edit handler, in DeleteArchivioClick, and in the duplicate path that copies values into an ArchiveProducer view. The panel file that holds a List of these archives uses the same alias. A different file also declares an Archive2 alias, but there it means Archives.IDocumentFile, for the return type of GetArchiveItems. So one opaque name refers to two unrelated interfaces depending on the file. That is the real problem. The compiler never confuses them, but a reader easily can.

I could delete the aliases and write the fully qualified names, or add plain using directives for the namespaces. The files already alias many types to pick short names, though, and plain namespace imports might bring in clashes with other types. The smallest and safest fix is to keep each alias and rename it to the simple name of the interface it targets: IArchivioProduttore here and in the panel file, and IDocumentFile in the other file. An alias that matches the type's own name can't hide anything. It reads exactly as if the namespace had been imported, without widening what comes into scope.

This is a rename only, so every use of the old alias has to change with it: the property, the three local declarations with their as-casts, the List field and its setter, and the virtual GetArchiveItems signature. Since GetArchiveItems is virtual, overrides in other files probably name its return type too. I still need to check any overrides that used an Archive2 alias of their own, because they must match the type, whatever name they spell it with. The new alias must also not collide with an existing using or a type already visible in the same namespace. That needs a look, but the compiler will flag any clash.

Behaviour stays the same, including the existing quirk that the selected-row getters index GetSelectedRows()[0] without checking that a row exists. I'm not touching that here. There's no runtime behaviour for a test to pin down. A clean build of the solution is the check, and it will catch any usage or override I missed.